Engine tests that boot the game to the main menu leak state into each other. Each start clears the leftover objects and the meta-progression data. It does not clear the cached run data or the compendium data that the game keeps, and every start leaves a temp save folder behind. A test that checks there is no current run, then starts one, must see a clean slate each time.

Today StartToMainMenu destroys the leftover transforms and nulls SaveUtility.metaProgressionData. It then points Application.persistentDataPath at a fresh GUID folder under the temp path. SaveUtility also caches run data in unsafe_cachedRunData and compendium data in a private static _compendiumnData. Both survive from the previous test. So a new test asserting HasCurrentRun is false can probably see an earlier test's run through the cache, even though the save path is new. The old folders are never deleted either, so files pile up in temp. I can reset unsafe_cachedRunData directly because it is reachable. The compendium field is private, so I reset it through reflection with NonPublic | Static. The odd spelling of that name has to match exactly, or GetField returns null and the call throws. That throw is acceptable, because a rename would otherwise fail silently.

To clean up, I keep the current folder in a static field. On the next start I delete it recursively, if it is set and exists, before I create the new one. The last folder of a test session remains, which is acceptable. A test should start, begin a run so that a save exists, then start again and assert HasCurrentRun is false.